In the planning view, pressing on an element that the press itself selects (a rectangle room's wall, a light fixture and so on) and then moving the mouse by a pixel or so is not measured against the drag threshold from the press point. The tool should keep waiting for a real drag until the pointer actually passes the threshold, so a slightly shaky click does not start a move.

When a Default state selects an element on mouse down, it goes straight to PreMove.Instance. That singleton decides whether a move is a drag by measuring from its MouseStartLocation. On this path nobody sets that location to the press point, so it probably still holds a stale value from an earlier press. A one-pixel move can then look like a real drag. The same pattern recurs in the Default states of the rectangle room, polygon room, circle, ellipse, rectangle and polygon light fixture tools. Each of them needs to record e.Location into PreMove.Instance.MouseStartLocation just before GotoState. I prefer this to resetting inside PreMove on entry, because GotoState gets no event location. Other tools that enter PreMove still need a look.

The test draws a room and presses on its wall at (96, 200). It moves to (97, 200) and asserts that RectangleRoomTool stays in PreMove. It then releases and asserts that the tool is back in Default, so a sub-threshold press still ends cleanly without moving the room.